After an MS driver disconnects, reconnecting to the same MS type can fail with the "device already used" refusal. This happens on Mono, where closing a named mutex the thread still owns keeps it alive until that thread ends. There is a second problem: when the VI state changes, the CheckVIState handling can still see the old device status when it processes the posted events. The goal is a clean reconnect after disconnect, and state-machine handling that sees the new status.

Today the driver only closes m_AllowOnlyOneInstrumentPerMSTypeMutex and nulls it, both in the earlier cleanup path and in the disconnect path. It never releases it. On Mono a named mutex that is owned and only closed stays alive until the owning thread ends. The next Connect for that MS type therefore finds it held and refuses. The fix is to call ReleaseMutex on the mutex before each Close, in both places. The release can land on a thread other than the one that acquired the mutex, and then .NET throws ApplicationException. I put the release in a small private helper that swallows that exception, so closing is all that happens in that case and disconnect never fails because of it. Tracking the owning thread would not help, because the disconnect thread is outside my control.

The status problem is an ordering bug. The state-change handler posts events to StateMachine in a switch, but it assigns VIDeviceStatus = status only at the end, after m_sampleStatus.Update. The CheckVIState entry reads VIDeviceStatus when it handles those events, so it can see the stale value. I move the assignment to just after the audit message and before the events are posted. The audit message still needs the old value, so the assignment has to come after it.

A test should pin down two things. A second driver of the same type is refused while the first is connected. After disconnect, a new connect of that type succeeds.